Several entity tests open by setting up a project with a store installed and then its compiled assembly removed. Each one spells out the same steps: install, find the single assembly folder, delete it, and rebuild the expected DLL path by hand. The duplication makes the tests harder to read and easy to get out of step. Move this setup into one shared place on the test project so every such test reads the same way.

Right now Repair_rebuilds_a_missing_assembly, Opening_a_project_restores_a_missing_assembly and Compile_builds_only_the_stores_that_lack_an_assembly each call InstallAsync, take AssemblyFolders.Single(), delete that folder recursively, and later check Path.Combine(folder, "DataService.Shop.dll"). A_cancelled_compile_saves_no_assembly in another test file repeats the same steps. The folder variable is only used to build that DLL path, so the tests really care about one thing: where the DLL used to be.

I'll add a helper to TestProject, next to InstallAsync. It installs, deletes the single assembly folder, and returns the DLL path. Each test then asserts File.Exists on that path. I'm returning the DLL path rather than the folder because every caller combines it with the same file name, and this keeps "DataService.Shop.dll" in one place. Every current caller installs only the Shop store, so Single() stays correct here. A helper that installs more than one store would need something different. The behaviour of the tests must not change: the repair, open and compile tests still expect the file to come back, the cancelled-compile test still expects it to stay missing, and the compile test still checks that a second compile skips Shop. I'll use the helper in both test files.